The record picker dialog throws an exception when opened for Table5AStressClass with a current row supplied. It also crashes if the select action fires while no row is selected. The picker should open normally for that table and should ignore a selection attempt when nothing is picked.

The preselection logic switches on the table name and highlights the row matching the current key. Table5AStressClass has no case, so when a current row is passed in, it falls to the default and throws "Not a Valid Table". Its own comment already admits this. The fix is to give it an explicit case that does nothing, so no row is preselected for it. I won't invent a key match, because the comment only says there is no case for that type. Loosening the default would hide genuinely unknown table names, so I'm leaving it as is.

Separately, the confirm handler reads SelectedRows[0] unconditionally. With an empty grid or no selection, that throws. I'll return early when SelectedRows.Count is 0, leaving SelectedRecordId and DialogResult untouched and keeping the dialog open. Tests should cover opening the picker for Table5AStressClass with a current row and confirming with no selection.